The report forms, including the ICMS divergences, Mapa Resumo SAT, credit-granted (CRED_OUTORGADO), DTE113 help and F100 reports, still reach the typed report dataset through the `TORROREXFuncoes.Relatorio` path. That path probably no longer resolves where these forms are built, so the forms fail to compile and none of these reports can be produced. Every report that fills `Relatorio` tables should point at the dataset where it is now reachable. Row fields and dataset namespace names must stay exactly as they are, so the existing report layouts keep working.

In this form, `frmTORROREXDivergenciasICMSRelatorios`, three routines build typed tables by hand. One fills `MapaResumoDataTable` and `MapaResumoSubDataTable` from the "Table" and "Table1" tables of a DataSet. One fills `DIVERGENCIASDataTable` for the chosen month and year. `HelpNFEEntradasInsumoCreditosICMS` builds one `DTE113Row` that carries a help text. Each table and row type is written as `TORROREXFuncoes.Relatorio.<Something>`. The other parts of `frmTORROREXDivergenciasICMS` and `frmF100` use the same pattern for `CRED_OUTORGADO`, `DIVERGENCIAS`, `MapaResumo`, `MapaResumoSub` and `DTE113`.

My working assumption is that the `Relatorio` dataset is no longer available under `TORROREXFuncoes`. It is probably now reachable as `Relatorio` from the project's own root namespace, so the long qualifier is what breaks. I could add an `Imports` alias named `Relatorio` in each file, or keep a shim under the old name. An alias would keep a pointer to the old location alive, though, and the short name reads the same in every file. So I will rewrite each declaration, each `New` and each `DirectCast` target to `Relatorio.X`. The change is purely about naming: member names, the `.Namespace` strings such as "MapaResumoSat", "Divergencias", "DTE113" and "CredOutorgado", and the row-filling logic all stay as they are.

One thing to check is a name clash. In `frmTORROREXDivergenciasICMS`, a local variable named `relatorio` is declared with `Dim relatorio As Relatorio.MapaResumoDataTable`, and VB is case-insensitive. In the `As` clause and in the type argument of `DirectCast`, the name should bind to the type and not the local, but I want the compiler to confirm that. The same goes for any other form where a field or property happens to be called `Relatorio`. Locals named `Relatorio1`, `RFDT` and similar cause no clash. I also need to search the whole solution for any remaining `TORROREXFuncoes.Relatorio` references, including report viewers and `.rdlc` bindings, because any that are missed will fail the same way.

A build of the full solution is the main check. Beyond that, a test should open each affected report once: Mapa Resumo with its subreport, Divergências (both the entry branch and the credit-granted branch), the DTE113 help and the two F100 reports. Each should render with the same data sources and the same row content as before, which confirms that the typed rows still map onto the report definitions.